The local variable in DescribeObject that collects the object description is called `text`. That name says little and sits awkwardly beside the repeated calls to DisplayText on related objects. Please rename it so it plainly says it holds the description being built. Behaviour must not change: the same fields in the same order, the same labels, and the same guards that skip related objects whose id is -1. The goal is only to make the method easier to read and maintain.

DescribeObject starts with an empty string `text`. It adds the IAKODE label and value through Conversions.ToString, then ErnstNiveauObvAfhandeling, Omschrijving, IAWFGE, OverlapDagenA and OverlapDagenB. After that it adds the DisplayText of up to six related objects, from AGeneriekProduct through InteractieActie. Each of those is guarded by a check that its id is not -1, because the accessors return null for -1. The method returns `text`. The only problem is the name. A local called `text` next to many DisplayText calls does not tell a reader what is being built, so I rename it to `description`, which matches the method name.

I am keeping the change a pure rename. The first line uses `text = text + ...` while every later line uses `+=`. It is tempting to make them consistent, or to switch to a StringBuilder or string interpolation, but any of that widens the change past what was asked. The labels are also concatenated with no separator between fields, and I leave that exactly as it is, since callers or stored output may depend on the current string. The null guards and the comment explaining them stay as they are. The "Start Describe" and "End Describe" markers stay too, in case something relies on them.

The variable is local, so no other code refers to it and nothing else needs to change. A test should pin the returned string for a sample object, covering both a case where every related id is -1 and a case where they are set. It should check that the output is character-for-character the same before and after the rename.